The log cleanup currently deletes the NVR log and debug-log folders themselves once they are empty, when only subfolders should go. Log writes from several threads can also collide on the same file and fail. Keep the log folders in place and let concurrent log calls all succeed.

The cleanup routine deletes matched files in strPath. When every matched file is gone (fileInfo.Length <= deleteFiles.Count) and no subdirectories remain, it calls dirInfo.Delete() on that folder. When strPath is NVR_LOGPATH or NVR_DEBUGLOGPATH, this removes the log root itself, which later writes probably expect to exist. I exclude those two paths from the delete condition rather than re-creating the folder on each write. That keeps the rule local to the cleanup and still prunes empty dated subfolders. The comparison is a plain string equality, so a path differing only by a trailing slash or by case would still be deleted. That case needs a look at how callers build strPath.

The writer opens a StreamWriter in append mode for each message. Two threads logging at once can collide on that open and one fails. A static lock object around the using block serializes the writers. It is cheap compared with the file I/O. Tests should check that the log roots survive cleanup and that parallel log calls all land in the file.